The branch client refers to the four check images by other names, such as Front, Bitonal, Back or BackColor, and the shared image type should accept those names as well. Today every place that walks all image types would then build a wrapper for each name, so the same image would appear several times. Each image should still be produced exactly once per item.

Here, when an item is built, the code loops over Enum.GetValues(typeof(ImageType)) and keeps every non-null result from ImageWrapper.NewImageWrapper. That works while each enum member has its own value. Once the aliases go in (Front, Frontbitonal, Grayscale, BackHighValue and the rest, each equal to one of the four real values and marked XmlIgnore), GetValues returns one entry per member, duplicates included, so this loop would add the same image several times. I am switching the loop to FrameworkHelpers.Enum.GetTypes<ImageType>(), which lists each value once. The other loops over ImageType get the same change, including the one that used GetNames with Enum.Parse, which has the same duplication problem. I am not de-duplicating GetValues inline at each call site, because one shared helper keeps every caller consistent.

In the same file, the factory lambdas passed to AbstractFactory.Create now cast their CEClient and CaptureEngineSoapClient results to IBranchCaptureServiceClient. Without the cast, the lambda's return type would probably be inferred as the concrete client, not the interface the CaptureEngineAdapter constructor expects. The timeout behaviour stays the same: it is still read from a.Timeout each time a client is created. A test should build an item that has all four images and check that it gets exactly four wrappers in enum value order, with no duplicates from the aliases.